In KeyInputLabel's size-change handler, the window message is passed to Native.SendMessage as a bare number 5. Readers cannot tell what message is sent without looking it up. The message sent should carry a readable name, and behaviour must stay exactly as it is.

Today OnSizeChanged in KeyInputLabel calls base.OnSizeChanged. Then, if the handle exists, it sends message 5 to its own handle. The lParam packs ClientSize.Height into the high word and ClientSize.Width into the low word. That layout matches the Win32 WM_SIZE message, and 5 is its value, but the literal says none of that. I am giving it a private const inside the nested class, named WmSize, with value 5, and using that name at the call. A class-level constant keeps the name next to its only use. Moving it into Native, next to SendMessage, would be an option if other callers also send WM_SIZE; that still needs a look.

Nothing about behaviour changes. The value, the wParam of IntPtr.Zero, the lParam packing and the IsHandleCreated guard all stay the same, so no new test is needed. At most, an existing check that resizing the label still relays its size confirms nothing broke. The toolstrip cleanup elsewhere, which moves the repeated take-and-clear of the top panel strips into a shared takeTops helper, is separate tidying. It does not touch this class.